The till start and sale-resume code (OVentes.InitNewDebit, DebutDeLaVente) cannot get what it needs from the seller class. It has to look up a seller by number and get "no seller" back when none exists. It also needs a seller for a till with no known cashier, plus the seller's calculation profile and whether the seller earns commission. Without these, the till cannot start a sale.

Today the seller class offers CreateOnVendeur, which always returns an object, and the caller then has to ask ReadOk itself. The till-start code wants a plain null when no row matches, so I'll add CreateOnCode_Vendeur that wraps CreateOnVendeur and returns null unless ReadOk is true. I'm not changing CreateOnVendeur itself, because other callers probably rely on getting an object back. For a till without a known cashier I'll add CreateDefault. It builds an empty seller and only attaches the reader as its Traitment.

The till start also reads No_ProfilCalcul and Commissionne. Neither is a table column, so they stay plain fields with defaults: an empty string for the profile and 'N' for commission. I'll document them as not columns. That way I hope no mapping code tries to persist them, but this still needs a check.

Tests should pin down three things. An unknown seller number gives null. A known number gives the read seller. CreateDefault carries the reader it was given, along with the default profile and commission values.